When I right-click a selection in the source box, RetKey gets the term with quotes already around it, like "hard disk". If I then press Web検索, the search key gets a second pair of quotes, and the Braws tooltip shows doubled quotes too. The Web search should send the same singly quoted key as the context-menu search, and the tooltip should show it with one pair of quotes.

Right now the Braws click handler builds its Yahoo key by wrapping RetKey.Text in double quotes, and RetKey_TextChanged builds the tooltip the same way. That works when the user types a bare term. But the context-menu search (cMenu1_Click) leaves RetKey holding the already quoted text, so a later Web search sends ""hard disk"" and the tooltip reads the same way. I want to trim quote characters off RetKey.Text before wrapping it, in both places. A bare term still gets its one pair of quotes, and an empty box still sends two quote characters. I'm trimming instead of skipping the wrap when quotes are present. That covers a key quoted on only one side and keeps one rule. Trim does remove several leading or trailing quotes at once, which seems fine here.

The existing test already fires the context menu and checks the URL it navigates to. I'll extend it so that inside the same Navigated callback it reads Braws.ToolTipText and invokes Braws_Click. Then it asserts that both navigations hit the identical singly quoted URL, and that the tooltip is "hard disk"の用例をYahooで検索します.